When the teleporter takes the player to a district, very little in it works. The end portals can't be walked into. Chests hand out nothing. The objective never completes. The worm eggs don't bring Urugorak. The ores, plants, trees, bug spots, mid chunks and relic that a district's chunks place have nothing behind them. Because of this, a run can't go from the ship to a district, on to a town of another biome, and back.

I want a generated district to hold all of these, and each should behave as it does in the game. Portals should take the player onward, chests should drop loot once, objectives should count, eggs should count toward the boss, and harvestables should yield their items.

Right now the prefab registrations give most district objects little or nothing. "portal" only gets an empty child named "portalUA". The two chests and "objective/objective1" only get the `Npc` trigger, so Up gives the player a case id and nothing on the object answers it. Nothing is registered at all for the mid chunks, worm eggs, relic, ores, plants, trees or bug spots. Chunk.GenerateInside probably asks for these paths, but whatever it gets back is inert. So the cause is not in the generation logic. The prefabs are bare shells.

The portal needs more than a one-liner. It has to be tagged "portal" so the player's trigger recognises it, and it needs a PortalScript for its biome and an NPCScript for the case id. Its first child also needs a PortalUAScript, because Set is sent to that child. Set writes the biome to the parent and picks the Interact case by index: the index itself for 0–2, and 15 for the way back to the ship. That is too much for a lambda, so I'll move it into its own `Portal` method and pass that to RegisterPrefab.

For chests I keep the existing loop and add a ChestScript next to the `Npc(p, 16)` trigger. The gold chest gets a loot of 3 and the plain one 1. The chest opens only once, so a second Up must not drop anything more. The loop variable is captured per iteration in current C#, so each lambda sees its own path. The objective gets an ObjectiveScript beside its `Npc(p, 50)`.

Everything a chunk holds I'll register in a separate `District` method, called at the end of registration. That keeps the station block readable. The mid chunks get SubChunkScript, whose Init passes its spawn spots back to the chunk. Eggs get EggScript with isEgg set. EggScript only raises the worm boss counter when hp has actually reached zero, so clearing away a district doesn't count as breaking its eggs. The relic gets RelicScript. Harvestables share a `Harvest` helper, because the droids find them by a child whose name is the part ("ore", "plant", "tree", "bugspot"). That child sits on layer 10 and carries a HarvestScript with its item and hp. The hp defaults to 3, and "obj/oreBig0" gets 6. Plants and trees b yield item 11+b, bug spots 31+b, ore0 item 1 and ore1 item 2. I still need to check that PortalScript, RelicScript, HarvestScript and ObjectiveScript exist with the fields used here: biome, item, hp.

The tests should follow a seeded district end to end. The planet test should find the objective, a spider, an egg, the gold chest, an ore, a plant, a tree, a bug spot and the relic. Touching the relic should raise `planetRelics[0]`. Then it should walk into the first end portal of another biome and press Up. That should land in a town whose `curBiome` matches the portal, with `npcStorage` present, and the town's `endPortal[3]` should lead back to the ship.

In the objective tests, holding at the objective should raise `objectivesComplete` and character stat 3, and leave a bonus portal of the current biome. A chest should drop exactly one item at its own position, and stat 8 should go up only once even after a second Up. Breaking five eggs by collision should spawn the millipede 50 units above the player, with no errors along the way.